The binary-check result handling in the wizard view compares the return code against bare numbers (0, -9999, -9998, -9997) to decide whether to remember the NGP binary path or which error message to show. These values are meaningless to a reader and can silently drift from the codes the presenter actually produces. The view should use the presenter's own named result codes, with the same behaviour as today.

Right now the callback checks `returnCode == 0` to save `_binaryPathText.Text` into `App.AppPermanentData.LastNGPBinPath`. Otherwise it checks against -9999L, -9998L and -9997L to disable `MainFramePage.NextButtonIsEnabled` and show the corrupted-file, missing-partitions or invalid-version message. The presenter is what produces these codes, and it probably already exposes them as `NGPOK`, `NGPBINARYCORRUPTED`, `NGPBINARYMISSINGPARTITIONS` and `NGPBINARYINVALIDVERSION`. I'll reference those directly. Declaring private constants in the view would be the obvious alternative, but that just copies the duplication into another place. The presenter owns the meaning, so the view should read it from there.

The main risk is a silent behaviour change. Before switching, I need to confirm that each presenter constant has exactly the value the literal had: 0, -9999, -9998 and -9997 in that order. I also need to confirm each constant's type compares cleanly with `returnCode`, which the `L` suffixes suggest is a long. Any return code outside these four should keep reaching whatever final branch follows them. A test should pin down the mapping: the OK code saves the path, each of the three error codes disables Next and shows its matching message, and an unknown code leaves those three paths untouched.